The ranking download handler is hard to read because its lambda parameters and locals carry misleading names. The element that holds the result code is called "ranking_response", a ranking row is called "bbs_response", and the query over rankings is called "xml". These names should say what each one holds, so the parsing code can be followed without surprises. Behaviour must stay exactly the same.

The completion handler parses the response with XDocument. It takes each "result" element and reads its value into a Result's resultcode. If there is exactly one result and it says "OK", it projects every "ranking" element into a RankingData. Rank comes from an incrementing temprank counter, and date, name, score and host come from attributes. Name is URL-decoded, and score is parsed as UInt32 and formatted with "N0" under the invariant culture. The list is then passed to OnReceive. The lambda names look carried over from other code: "bbs_response" has nothing to do with a bulletin board, and "xml" holds a lazy query, not XML text.

I am only renaming, to result_element, ranking_element and rankings. I am not restructuring the query. The temprank++ side effect inside Select depends on the query being enumerated exactly once, by the ToList call, and a rename keeps that intact. The collision code gets the same kind of renaming treatment. A test could feed a sample response with an OK result and a few rankings and check the ranks, decoded names and formatted scores in order. Because nothing functional changes, a clean build is probably enough to confirm the rename.